In the form editor, the "remove vertical spacing" and "make vertical spacing equal" layout commands cannot be undone. Other layout commands, such as align and stretch, can be undone. These two should join the undo/redo history the same way, so users can reverse spacing changes.

Right now both handlers build an undo/redo object before the layout change. They call LayoutManager.RemoveVerticalSpacing or LayoutManager.MakeVerticalSpacingEqual on the selected controls, then call undoRedo.NewState() to capture the result. That is where they stop. The object is never handed to the selected panel's UndoManager, so the recorded before and after states are thrown away and Undo skips these actions. The existing comment even notes the missing AddCommandToHistory call, unlike align and stretch.

The fix is to match the align and stretch handlers. After NewState, I call PanelsManager.SelectedPanel.UndoManager.AddCommandToHistory(undoRedo) in both handlers, and I rewrite the comment to say so. Registering before NewState would store an incomplete state, so the order matters. Remove-spacing uses ActiveItem while the other handler goes through PanelsManager.SelectedPanel; both should probably refer to the same panel, though that is worth a check. A test should apply each command, undo, and confirm the controls return to their original positions, then redo and confirm the new spacing.